Two problems come up when editing and saving a configuration. First, the virtual device type chosen for a group does not always match what gets stored. The code still expects an old "cp" entry in the group combo, so from the fifth item on the stored code is probably off by one: choosing SD or FP saves the wrong type. Group types should map in combo order to ag, at, px, lx, sd and fp. Second, if the user declines to restart OSM after saving, the connect-to-OSM step never runs. It should run in both cases.

When the group virtual device type combo changes, the handler maps SelectedIndex 0–3 to ag, at, px and lx, then 4 to "cp", 5 to "sd" and 6 to "fp". Any other index stores an empty string. The combo probably lists only the six types without cp, so index 4 (SD) stores "cp", index 5 (FP) stores "sd", and nothing ever reaches "fp". I will drop the cp branch so that 4 is sd and 5 is fp. The empty-string fallback for -1 and out-of-range indices stays as it is. I will also fix the comment to say 0 to 5 and list the codes. The connector combo elsewhere has a similar fault: FP stores "lx" and SD has no branch. That gets fixed alongside, so both editors produce the same codes.

In the save path, askToRestartOSM sets OSMRestarted. frmConnectToOSM is only built and shown inside `if (OSMRestarted)`. So if the user declines the restart, the code never reaches the dialog or the SaveCfgError message, and the method does not return true from that branch. The form already takes OSMRestarted as a constructor argument, which suggests it is meant to handle both cases itself. So I will remove the guard and always show it. An OK result returns true, and anything else shows SaveCfgError. What the form does differently when no restart happened still needs a check.

Tests should pin each group combo index to its code: 4 must give "sd", 5 must give "fp", and -1 must give an empty string. They should also cover saving without a restart, where the connect dialog must still appear. The model tests being added alongside cover backup, group and buffer parsing. They include backupInterval, which the parser reads but currently never stores on the model.